Changing the parallax settings or the parallax camera parameters partway through a frame also changes sprites that were already drawn but not yet flushed, so earlier sprites pick up the later values. Separately, when hardware instancing is off, a batch can grow past what the non-instanced buffer holds. Each sprite should render with the parallax values in effect when it was drawn, and batches should stay within capacity in both rendering modes.

Right now the setters for parallaxSettings and parallaxParameters write straight into the effect parameters, such as parallaxAmountParam and cameraAngleParam, without flushing. Sprites still in the batch are then drawn with the new values when Submit runs, which the current comment admits. The fix is to call Submit at the top of both setters, before the field and the effect parameters change. Pending sprites then go out with the old state. Storing per-sprite parallax data would also work, but it is a much bigger change, and it doesn't fit how the other state changes in Draw already trigger a flush. A setter call with nothing batched should cost little, but I still need to confirm that Submit on an empty batch is harmless. A test should change the settings between two Draw calls and check that each sprite gets its own values.

The flush condition in Draw compares currentSpriteIndex + 1 against SpriteBufferSize no matter which mode is active. The comment only mentions the 15999-sprite limit, but without instancing each sprite probably takes SpriteCornerIndices.Length slots in that path. So the threshold has to be SpriteBufferSize / SpriteCornerIndices.Length whenever enableInstancing is false. I should check that the buffer is actually sized this way in the non-instanced path. A test should fill a batch in non-instanced mode and confirm that it flushes at the smaller limit.